The local names in the spec-list helpers are unclear. The adjustment rows are held in a variable called `fixup`, and the filter loop calls each row's field name `keyword0` even though it holds the field name and not a keyword. Rename them so the code reads as what it does, with no change in behaviour.

The method removes every row whose field name is "NoTriple" and takes the adjustment rows from ListFromExcel_AdjustKbdInput. It inserts them before the first SPLabel row. If insertEntries reports a missing anchor, the message goes into errors and null is returned. The comments already say "adjustment rows", so the variable should be called `adjustments` to match. In removeEntries, each spec's second element is the field name, and the comments call it that. The name `keyword0` clashes with the nearby remark that the keyword row and the parameter row both carry a field name, so I am renaming it to `fieldName`.

These are renames of locals only. Each name is used within its own method, so nothing outside the method needs to change. The `as string` cast still turns a non-string into null, and null rows are still kept when the entry does not contain null. Existing tests should pass unchanged. A useful check is that after the NoTriple rows are removed, the adjustment rows sit directly before the first SPLabel row.